The name-change screen's setup code styles the default GUI skin through a local variable named `_mySkin`. That name breaks the naming used elsewhere, and the size calculation carries a redundant float cast. This is part of a wider cleanup of naming and small redundancies across the menus. The screen must look and behave exactly as it does now.

Right now the setup fetches the default GUISkin from ScreenManager and holds it in `_mySkin`. It then sets the text field's font size from `(float)Screen.height / 800f` times 40, sets the normal, active and hover text colours to `m_color`, and sets a brighter focused colour and centred alignment. It also sets the cursor colour to black and the selection colour to `ConstantManager.COLORS[2]`. The underscore prefix reads like a field, so I'll rename it to a plain local, `skin`. I'm keeping it a local rather than calling `GetDefaultSkin()` on every line, because it is used many times. The float cast adds nothing: dividing by the literal `800f` already promotes the int `Screen.height` to float. Dropping the cast leaves the font size unchanged.

Nothing outside this method refers to the local, so the rename is confined here. The same cleanup touches other screens, such as the `loggedOut` rename and the `m_fOffset` rename, and those stand on their own. No new test is needed. A quick check should confirm that the font size and colours on the name screen look the same as before.